The barcode control's Stretch property uses its own enum, not WPF's standard Stretch. That makes it awkward in XAML and styles next to Image and Viewbox. Stretch should take the standard WPF values, with rendering and image export behaving exactly as they do now.

Today the layout code checks `this.Stretch` against `BarcodeStretch.None`. In that branch the drawing keeps its natural size. It is placed horizontally by `BarcodeAlignment` and always centred vertically, and it can spill past the element's edges when it is larger than `RenderSize`. I am moving the property's type to `System.Windows.Media.Stretch`, so the comparison becomes `Stretch.None`. The None branch keeps its meaning. The other branch still needs a look to confirm that `Fill`, `Uniform` and `UniformToFill` map onto what the old custom values did. The property declaration, its dependency-property metadata and any XAML defaults change elsewhere as part of the same work. Keeping a private enum and converting it would only add another layer for users to learn.

Along with this, the image export calls the rotation helper under its new name, `UnitConverter.RotateBitmap` rather than `RotateFlipImage`. That is probably because it only applies `Rotate` and does no flipping. Its callers must be updated wherever it is used. The encoder still comes from `ImageSettings`, and the stream is still written at its current position without being rewound or closed. Tests should pin down three things. With `Stretch.None`, an oversized barcode keeps left/centre/right alignment and vertical centring. The other stretch values still fill or scale as before. An exported image is still rotated correctly and lands at the caller's stream position.